The player's gold total can be read in two places: through the counter class and through the saved user data. Tests and callers mix the two, so it is unclear which one is authoritative, and a copy held by the counter could drift from what is actually saved and restored. Gold should have a single place to read it from, the user data, and every gold assertion in the battle, shop, save and power-up tests should check that value. Separately, an apparently unused tween "layer" setting should be dropped.

Right now Counter exposes a static GetTotalPoint that returns its own totalPoint field. Counter.AddTotalPoint is documented as sending earned gold to the total, today's daily log and the global log alike, and the tests read the total back through Counter. The save test already compares the daily and global logs from UserData against that Counter value. Reading the same gold through two classes invites drift, for example across a restart or offline payout, and hides which copy is real. I want one reader, the one on UserData, and I'll remove the getter from Counter.

I could keep Counter.GetTotalPoint and have it forward to UserData, but that still leaves two names for one value and new code would keep picking either. Deleting it makes the compiler find every caller. In the battle tests that means the stage-clear case (gold plus 16680 damage plus the 60000 reward), the damage dealt while the Library tab is open (plus 100), and the double-tap case (plus 32). The shop, save and power-up tests need the same swap, including the exact-balance check of 5 after the second purchase fails. Any non-test callers still need a look. Counter keeps AddTotalPoint and BigIntNumberFormat, and the header label check in the save test keeps proving that the display matches the stored gold after a restart.

While I'm here I'll drop the layer field from Sequencer's TweenTask and stop AnimUtils from setting it. It is probably never read, but I'll confirm that before removing it. The tests should pin exact gold deltas against UserData and show that the save-restore totals line up with the daily and global logs.